The file-move logic compares file safety against PATHISVALID_FILEISDSA, an alias whose name wrongly suggests a check that the file belongs to DSA. We want that misleading alias removed from the enum, and callers should express "file passed the safety check" clearly.

Right now the move loop calls fileSystemSafety.IsFileSafe twice: once on the source file and once on newTargetFilePath. Both results are compared against PathSafetyEnum.PATHISVALID_FILEISDSA, and anything else leads to continue. In the enum, PATHISVALID_FILEISDSA is only an alias equal to SafeFile. So the behaviour is "move only files that pass the safety check", but the name and the comment ("marks as DSA files") claim an ownership check that IsFileSafe probably does not perform. I'm deleting the alias from the enum, so these two comparisons have to switch to SafeFile, and I'm rewording the comment to match. Since the values are equal, the move behaviour stays the same.

I could have kept the alias and only fixed the comment, but the misleading name would still invite wrong use. Other places that reference PATHISVALID_FILEISDSA still need a search, or the build breaks. A test should check that a file whose safety result is SafeFile is moved and that any other result skips it, for both the source and the target path.